The helpers that filter workflow parameters by style and build their input and output tokens use names that no longer match the current ParameterStyle and TokenMetaFlags enumerations. Code across the workflow projects is also inconsistent, with several spellings for the same styles, so things do not line up. Parameters should be filtered the same way as before, with field inputs and workflow inputs kept when their flag is set and activity outputs counted as output. Tokens made from parameters should be marked as input or output parameters, and as multivalued where that applies, so token lists can group them with their parameters.

Right now the input filter keeps a parameter when includeFromFields is set and its style is FromFields, or when includeFromWorkflow is set and its style is FromWorkflow. It keeps the original order. The output filter keeps only FromActivity parameters. GenerateInputToken sets DisplayInVariables, DisplayInSearch and DisplayAll, and GenerateOutputToken sets DisplayInVariables, DisplayInSearch and Output. Both add TargetsMultivalued when the parameter IsMultivalued. These member names do not match the enumerations the rest of the code now uses, where the styles read InputFromField, InputFromWorkflow, InOut, Constant and Output.

I'm mapping each old style to its current equivalent, not adding a translation layer or aliases. FromFields becomes InputFromField, FromWorkflow becomes InputFromWorkflow, and FromActivity becomes Output. The filtering logic, the include flags and the ordering stay as they are. For the token flags, the display flags no longer describe what the token lists need. The token lists group tokens by parameter direction. So input tokens get InputParameter, output tokens get OutputParameter, and both get Multivalued when IsMultivalued is true. This does change which flags the tokens carry. Any consumer that still filters on the old display flags probably needs a look.

The same renaming reaches other places: the proxy validation, the parameter summary labels, the user-parameter constant check, and the token meta types in the UI controls. While aligning the proxy check, I notice its input condition compares against InputFromWorkflow on both sides. That needs a closer look, since the two halves can no longer be different styles. Tests should cover a few things. The input filter should return field and workflow parameters in their original order for each flag combination. The output filter should return only Output-style parameters. Generated input and output tokens should carry the right direction flag, with Multivalued present only for multivalued parameters.